The Spa tests build their scene and drive the pet through a helper class named `Care`. The shared care-scene helpers are being consolidated onto `FeedTests`, and the Clinic tests are being moved over the same way, so the Spa tests need to follow. That covers building the scene, finishing it, registering prefabs, entering the scene, the check popup and its buttons, tap reactions, and the exception check. The goal is that the Spa tests compile against the one shared home for these helpers and keep asserting exactly what they assert today.

Every Spa test goes through a small set of static helpers on `Care`. `BuildSpa` gets its manager and canvas from `CareScene` and finishes with `SceneEnd`. `StartSpa` calls `RegisterTouchablePlayer`, `RegisterEndPrefabs`, `CheckPopup` for the spa check popup, and `Enter(GameSceneID.Spa)`. The facts themselves use `NoExceptions`, `Shown`, `PopupButton` and `TapPlays`. Apart from those calls, the Spa file builds its own tools, leaves and water traces and never touches `Care` internals.

The shared helpers are being gathered onto `FeedTests`. The Clinic tests already switch their `CareScene` and `SceneEnd` calls to `FeedTests` in the same change, so `Care` is probably not staying around as a separate home. Once the Spa file names `Care`, it stops compiling the moment that class goes. The fix is to point each of those calls at `FeedTests` and keep the arguments identical. The `out` canvas and bar from `CareScene` stay as they are, and so does the item list passed to `CheckPopup`.

I considered leaving a thin `Care` class that forwards to `FeedTests`, or adding a using-alias so the call sites stay untouched. Both keep a second name alive for the same helpers, and that split is what this consolidation is meant to end. Calling `FeedTests` directly matches what the Clinic tests now do. The edit is mechanical. I still need to check that every helper the Spa tests use is exposed on `FeedTests` as a static member reachable from another test class, not private. That includes the `Shown` collection used with `Assert.Contains`.

The order in `StartSpa` is unchanged: the world starts, billing is marked paid for tests, the touchable player and end prefabs are registered, then the Spa-specific prefabs, the scene is registered, and only then does the test enter it. I don't want any reordering to slip in, because the prefab registrations must exist before `Enter` builds the scene.

`CCLoad.LoadResource` is changing in the same step. It now returns `GetComponent<T>` on the instantiated root instead of searching children. The Spa prefabs registered here, such as `cleanser_001` and the leaves, probably need their component on the root if they are loaded through that path. That is worth a look if a Spa test starts failing after the switch, even though this file's edits don't touch those builders.

The existing facts are the test. The brush stroke over the head bone should still finish the brush and show "16%". The perfume should finish on its own stroke. The check popup should appear in `Shown` with "20%" and only the last checklist image enabled, and closing it through `PopupButton` should work. Saving the photo should land on "HomeSelect". A tap at the given point should play `CA_SPA_Touch`. The soap, shower and towel facts should keep their opacity, popup-child and wetness assertions. Each should also pass `NoExceptions`, so that a helper which behaves differently after the move shows up as a logged exception rather than passing silently.